When a modal WPF dialog throws while it is shown, the handle that was pushed onto the WPF dialog stack is never popped. The stack is left with a stale entry, which can break ownership for later dialogs. The stack should stay balanced whether the dialog closes normally or fails.

Both dialog-showing paths in this file call Dlg.stackPush(dlg.WindowHandle) and then Application.ShowModalWindow(handle, dlg), with Dlg.stackPop() after it. If ShowModalWindow throws, the pop is skipped and the stack keeps a handle for a window that no longer exists. In the second method the pop comes even later, after the Closing handler is detached from cvm, so there are more steps that can be skipped. I'll wrap only the ShowModalWindow call in try/finally and pop in the finally block. This keeps the push and pop paired right around the modal call, and the cvm cleanup and GetSizes still run after it as they do now.

An exception still propagates, and the code after the try, such as removing cvm.ClosingHandler, still won't run on the failure path. That is acceptable here. A useful test would make ShowModalWindow throw and check that the dialog stack has the same depth afterward. Other places that use stackPush and stackPop directly probably need the same look.